The members of ParameterProblemAction have clumsy names: NudgeDown, NudgeUp and ChangeDirection. The comments already speak of increase, decrease and change, so the enum should match that wording. Every place that uses these values needs updating, and the step behaviour must not change.

The adjustment helper turns a ParameterProblemAction into a new value. For NaN it returns -1e-4 for a downward action, 1e-4 for an upward one, and 0 for anything else. Otherwise it moves the value by 5% of its magnitude, with a floor of 1e-4. The comment in the pass that resolves problems already says "increase or decrease", and that pass talks about "a change of direction". The enum members NudgeDown, NudgeUp and ChangeDirection don't match that language. I'm renaming them to Decrease, Increase and Change. This is only a rename: the branches, the step size and the NaN handling stay exactly as they are. I'm not adding aliases, because keeping both names would only spread the confusion.

The enum declaration has to change, along with every comparison against it. That includes the FirstOrDefault lookup that picks the first Change problem. Anything that parses or prints these names probably needs a look too, such as serialized problem lists or prompts. The tests should pin down the current results. For a value of 2.0, Decrease gives 1.9 and Increase gives 2.1. For 0.001, the step is the 1e-4 floor. For NaN, the results are ±1e-4, and Change gives 0.